The General settings on the configuration form don't persist the "show next time" delay or the flash duration. Values entered there are lost on save. Saving should write both to the INI file. When writing the flash duration, the speed already stored alongside it must be kept.

This save routine writes the General section's AM/PM indicator, time format and separator, and the Yes/No check boxes, but it never touches Show-Next-Time or Flash. So nudGENNextTimeDelay and nudGENFlashTime have nowhere to go. Show-Next-Time is simple: write the numeric value directly. Flash is stored as "seconds,speed", so overwriting it with just the seconds would drop the speed. Instead I'll read the current value and keep everything from the first comma onward, using InStr on sTmp & "," so a value with no comma still works and simply becomes the bare number.

The refresh code that loads these settings needs matching reads. Val of the Flash string yields the leading seconds. The other save path in the form needs the same writes so the two stay consistent. A test should check the written strings: setting the delay to 7 gives "7", and flash 45 over an existing "30,500" gives "45,500" with the speed intact. Refresh should restore the saved value.